In the skill behaviour code that sends stage requests (start, sing, cast, trajectory, end), the pooled BattleEventArgs local is named `oe` everywhere. The name says nothing, so anyone reading the stage-request switch blocks or the deferred coroutines has to look up its declaration to see what it holds. These methods are read often when chasing skill-stage bugs, so I want the local renamed to something that says it is the event-arguments object passed to BattleEventsManager.CallEvent. The same name should be used in every one of these methods, and behaviour must stay exactly the same.

Several methods in this class build stage requests the same way. They take a pooled object from BattleEventArgs.GetOne(), set its iData1 to the skill's UUID, and pass it to BattleEventsManager.CallEvent with one of the SKILL_*_REQUEST ids. Two of them do this inside a switch on the result of skillInfo.nextStage(eHaveComplete), and the second switch is wrapped in an extra block and has a Debug.Log in its start case. Four coroutines, ______singStageRequest, ______CastStageRequest, ______TrajectStageRequest and ______EndStageRequest, yield for WaitForEndOfFrame and then do the same steps for one stage. In all of them the local is called `oe`, which gives no hint of its type or purpose.

No logic is wrong here; the only problem is readability. I'll rename the local to `evtArgs`. It is short enough to fit the repeated `evtArgs.iData1 = uuidSkill` lines and clearly names an event-arguments instance. I prefer it over something longer like `battleEventArgs`, which would look too much like the type name BattleEventArgs on the same line. I'll use the same name in every method so the pattern reads the same wherever it appears.

I could also fold the repeated switch cases and coroutines into one helper that takes the event id. The code clearly invites that. I'm holding back because it changes structure: call sites move and the timing of the coroutines becomes easier to break. This task is only about naming. A helper can be a separate change.

Edge cases are small because nothing is semantic. Each `oe` is a method local, or a local inside a nested block in the second switch, so renaming cannot collide with a field or parameter, as long as no `evtArgs` already exists in those scopes. I'll check that. In the coroutines the local is declared after the yield, so the compiler-generated state machine does not change in any way that matters. I'll leave the Debug.Log in the second switch alone, along with its odd tab indentation. The later cases of that second switch, from eSinging on, probably also use `oe`, so I have to rename there as well or the method won't compile. I also need to look at sendSkillNextStageReqStatic and anything below it, which likely uses the same pattern. Where the method ends matters less than getting every use.

Nothing outside the class should need to change. The name is local, and callers only see the event ids and the contents of the BattleEventArgs instance. Listeners of SKILL_START_REQUEST and the other ids get the same object with the same iData1.

For verification, the main check is that the project compiles with no `oe` references left in these methods. Behaviour should be covered by an existing or simple test. Drive a skill through nextStage transitions, or start each coroutine, and assert that each expected SKILL_*_REQUEST id fires once with iData1 equal to the skill's UUID. The coroutine requests should still arrive only after end of frame. That test should pass unchanged before and after the rename.